The spline evaluation and split code in the OneLine cubic Bézier spline class carries leftover clutter: a computed value that is never read and temporaries that only get returned. It should be tidied so the code reads clearly and compiles without unused-variable warnings, with behaviour unchanged.

In the evaluation method, after clamping index0 and computing step, a local called map is computed through MathUtils.Map from t into the range 0 to t times (ControlPoints.Count - 1), and then nothing uses it. The actual local parameter ut comes from mapping t over the segment between step * index0 and step * (index0 + 1). So map is dead: it costs a call on every evaluation and makes readers wonder whether it was meant to feed into ut. MathUtils.Map probably has no side effects, but I should check it before dropping the call. SplitLeft and SplitRight each put the result of Create(controlPoints) into newSpline and then return that variable on the next line, which adds nothing.

I'll delete the map line and return Create(controlPoints) directly in both split methods. I'm not going to try to make use of map, because ut already gives the right per-segment parameter. Nothing else has to change. A test should check that evaluation at the endpoints and at segment boundaries, and both split results, match what they were before.